The screen classes in this project are cluttered with casts that do nothing, such as `(object)"0"`, `(string)(object)GetContextValue(...)` and `((object)(...)).ToString()`. Several `GetTaskData` and callback methods also declare locals that are never used, for example an `XmlDocument` that is created and dropped. The noise makes the help-task, scroll-position and context handling hard to read and review, and it hides what the code actually depends on. The goal is to strip these redundant casts and dead locals while keeping runtime behaviour exactly the same.

The screen-data method here builds a task-info element for the prologue. It always resets `SCT_SETPAGE_STATUS` to "0". On a full load, meaning an empty `sTabName`, it sets the active tab. It then applies the help-task logic: `ICT_HELPTASK_TYPE` inherits "HELP" from `SCT_LASTTASK_TYPE` only when a parent ILBO exists and no help type is set yet. A "HELP" value marks `ttype` as "HELP" and clears the session marker. Any other value is normalised to "NOTHELP". After that it fetches data-link tasks using the login language, reports the focus control and scroll positions, and resets `ICT_ILBOHSP` and `ICT_ILBOVSP` to "0". Almost every one of these context reads and writes goes through a double cast or an explicit `(object)` that the compiler does not need.

The casts are harmless at runtime, but they hide intent. `GetContextValue` is probably declared to return object, so casting through object before casting to string does nothing. `SetContextValue` probably takes an object value, so boxing a string literal by hand adds nothing either. I still need to confirm both signatures. The one real risk is overload resolution. If `SetContextValue` or the session context's setter has a string overload alongside the object one, dropping `(object)` would quietly route calls to a different method. I'll check every target before removing those casts.

Comparisons need care too. Today `(object)GetContextValue(...) != null` is a reference check against null. Without the cast, `GetContextValue(...) != null` gives the same result as long as the return type is object, or even string, because comparing to null gives the same answer either way. The "HELP" checks already cast to string today, so they keep using string equality. Removing the inner `(object)` does not change that.

The login-language path is the edge case I must not accidentally "fix". `((object)(x)).ToString()` and `x.ToString()` behave the same, including throwing when `SCT_LOGINLANGID` is missing, which the existing comment says lands in the outer catch. A cleanup pass should leave that intact. Adding a null guard would be a separate behaviour change. The glossary call's `(string)(object)` cast becomes a plain `(string)` cast, and it still passes null through when the value is absent.

The same cleanup applies to the sibling files. The `ICT_CONTROLEXT_LINKID` and `ICT_DYNAMIC_EVENTNAME` resets and the `GetContextValue` switch cases that return control values all drop their `(object)` casts. Several `GetTaskData` and `GetScreenData` methods and the async callback declare locals that are never read: `sFuncName`, `xShared`, `sCdcmnauth1`, `dcScreen`, `sProcessName`, `sProcessRef`, `tempDoc`, `sTempOut` and `doc`. Before deleting each one I'll search its method for any later use, including uses under conditional compilation. Creating an unused `XmlDocument` has no side effects worth keeping, so removing it only saves an allocation.

Since nothing should change, tests should pin down current behaviour rather than new behaviour. `SCT_SETPAGE_STATUS` should read "0" after both tab-only and full loads. "HELP" should be inherited only with a parent ILBO and no existing help type. The session marker should be cleared after it is used. Null and other values should become "NOTHELP". The scroll positions should be reported once and then reset to "0". A session missing `SCT_LOGINLANGID` should still throw into the outer catch when a data link is present. A quick check that the context switch still returns the control values for `ICT_PARENTCOMPONENT`, `ICT_PARENTOU` and `ICT_LAUNCHINGOU` rounds it out.